Many observer and service files carry `using` directives for namespaces they no longer reference. That clutters the import lists, triggers unused-import warnings and hides which dependencies each file really has. The unused imports should be cleaned out without changing any behavior.

This command observer in `FenvaRex.Mobile.Core.Messenger.Observers.Commands` imports several namespaces that its body probably no longer uses: `Common.Utils.Extensions`, `Messenger.Messages.Commands`, `Observers.Commands.Interfaces`, `Metrics.Interfaces`, `Resources.Localization` and `ViewModels.MiscellaneousViewModels`. It does still need `Common.Interfaces`, `Observers.Base`, `Payloads.Snackbars.Interfaces` and `Utilities`, so those stay. I could move shared namespaces into global usings instead, but that would hide each file's real dependencies, which is the opposite of what I want. I'm pruning per file, and I'm adding explicit imports wherever a file turns out to need them, as the navigation bar menu factory does.

The risky removals are the ones that bring extension methods into scope, like the `Extensions` namespace. A missing extension import fails at compile time rather than silently, though, so a clean build is the check. `Observers.Commands.Interfaces` is not reached through the enclosing namespace, so if anything there is still used, the build will show it. Nothing about runtime behavior should change. Beyond a successful build with no new errors, the existing observer tests should pass unchanged.